In the radial charting renderer, series whose axis style is `AxisKind.Marker` draw nothing today. Only `AxisKind.LineMarked` gets the curve and marker treatment across the shape kinds, including moving averages. Marker-styled series should render the same way. Separately, when a series has no extent, meaning its computed range from start to end is zero or reversed, the sampling loops that walk the curve can fail to end and hang the render. Such a series should simply produce nothing, so that marker charts work and degenerate data cannot freeze the application.

The renderer branches on `renderer.Style.Kind` inside several shape-kind sections. These are the intercept block near the top, three parallel blocks that each sample the series over an X range and an index range, and the `ShapeKind.MovingAverage` block. Each switch only has a `case AxisKind.LineMarked:` arm. A style of `AxisKind.Marker` falls through every switch, so nothing is emitted. The LineMarked arms already fetch `renderer.First` as an `AxisRenderer` for the horizontal and vertical axes and compute points along the series. That is exactly what a marker series needs. The simplest fix is to stack `case AxisKind.Marker:` on each LineMarked label so both share one body. I prefer that to duplicating the arm or adding a separate marker path, because the geometry is identical and whatever differs visually is probably decided from the style further down. I still need to check that nothing inside those arms assumes LineMarked specifically.

The loops step through `[from, to]` in increments of `(to - from) / 100`. From comes from `series.MinX` or an index, and to comes from a max or `series.LastIndex + 1`. When the range is empty, the step is zero. Then `t + step <= to` stays true forever because `t` never advances, and the render hangs. When from is greater than to, the step is negative. With the current condition the loop exits immediately only because `t + step` is already above `to`. A NaN step would also compare false and exit. Zero is the real hang.

I'll add `step > 0 &&` at the front of every loop condition: the step, step1, step2 through step5 variants. A non-positive or NaN step then skips the loop entirely. I'm choosing a guard in the condition over an early return before each loop because the loops sit inside switch arms, and code after them in the same arm may still need to run. The guard is local and cannot change behaviour for valid ranges. One subtlety is that a very small positive step could still stall through floating-point absorption. That stays out of scope, but it is worth noting.

Tests should render a series with `AxisKind.Marker` in each shape kind, including `MovingAverage`, and assert that output matches the LineMarked geometry. Another test should render a single-point series, where MinX equals MaxX, with both styles and confirm it returns promptly with no sampled segments. A further case should cover an index range that collapses to a zero step.